The insert and update helpers for the inventory transfer log still declare local connection and command variables at the top of each method (scConnection, scCommand, and in the identity-returning inserts scIdentityCommand) that nothing ever assigns or reads. Each Using block creates its own object under the same name, so these declarations are dead. They clutter the build output with unused-variable noise and mislead readers into thinking the objects are shared with the Catch or Finally path. Please clear them out so every overload reads cleanly, with no change in what any method does.

Every Insert and Update overload in clsDbInventoryTransferLog follows the same pattern. It declares strQuery, then a local typed SqlCommand, plus one typed SqlConnection where it opens its own connection, sometimes a second SqlCommand called scIdentityCommand, and then enters a Try. Inside the Try, the real work happens in Using blocks written as "Using scConnection = New SqlConnection(Settings.RmsConnectionString)" or "Using scCommand = New SqlCommand(strQuery, ...)". That form declares its own variable scoped to the block, so the method-level declarations of the same names are never assigned or read.

The likely cause is that these methods once opened and disposed connections by hand through those locals, and were later moved to Using without the old declarations being cleaned up. Left in place, they probably raise unused-local warnings. They also suggest to a reader that a Catch or Finally might reach the connection or command, which the Using blocks make unnecessary. The fix is to remove the stale declarations. strQuery stays because it is assigned and passed to the command. In the Update that takes a ParamArray of SqlParameter, strSetClauses stays too, since it builds the SET list.

I can also see a heavier option: declare each variable once at the top with an explicit type and write the Using blocks as "Using scCommand" against the existing variable. I prefer the opposite. Block-scoped declarations keep each disposable object's lifetime obvious and match how the rest of the code already reads. The Supplier data class is gaining overloads that take an already-open connection, and keeping this class's style tight and consistent makes those families easier to line up.

The overloads differ in what they declare, and I need to follow each one. The three that open their own connection (the identity-returning Insert, the Insert with an explicit ID, and the Update with full columns) plus the ParamArray Update declare scConnection locally, and that goes. In the overloads that receive scConnection, with or without stTransaction, scConnection is a parameter and must stay. Only scCommand, and scIdentityCommand where present, come out there. The parameter-taking overloads are the easy ones to get wrong if I edit mechanically.

Before deleting anything, I have to confirm that no Catch or Finally in these methods refers to the outer variables, for example to close a connection or dispose a command. If one does, removing the declaration breaks compilation, and that cleanup needs to move inside the Using instead. The same check applies to scIdentityCommand. It is probably introduced by its own Using for the identity query in the returning inserts, but I need to verify that in each method rather than assume it. Nothing outside the class can see these locals, so callers need no changes.

Behaviour must not change, so tests should pin down what each overload already does. The identity-returning inserts should still return the new row's ID on their own connection, on a caller's connection, and under a caller's transaction. The ID-explicit inserts should still write the given ID. Both Update forms should still change only the intended row, and the ParamArray form should set only the columns passed. A null ComputedQuantity should still round-trip. Beyond that, a clean build of this file with no unused-variable warnings confirms the cleanup is complete.